On the configuration screen, the equipment status tab does not reliably let a user see the clock's status. The "list status" link and the grid that should show the readings need to sit fully visible inside that tab, and clicking the link should fill the grid with each item and its value, such as firmware version and the number of registered users.

Today the status test only calls ReceberStatusDoEquipamento on COMKP1510IN and checks the DataTable it returns. It proves the data is read from the clock files, but not that a user can reach it. The real path is frmCONFIGURACOES: select tabSTATUS, click lnkLISTAR_STATUS, read dgvGRADE. My guess is that the link or the grid ends up partly outside the tab's client area, or that the handler never fills the grid. Either way the existing test cannot catch it. So I will fix the layout and handler in the form and move the test onto the screen instead of adding another data-layer check.

The test shows the form, switches tcCONFIGS to tabSTATUS and pumps messages so layout runs. It then asserts that both lnkLISTAR_STATUS.Bounds and dgvGRADE.Bounds lie inside tabSTATUS.ClientRectangle. Next it invokes the private lnkLISTAR_STATUS_LinkClicked handler through Ambiente.Chamar. It checks the grid's "Valor" column holds, in order, the same six values the table test expected. Finally it checks row 2's "Informacao" cell reads "No. de Usuários cadastrados". That pins the column names and row order the handler must keep when binding, and the form is disposed in a Using block.